The stock bookkeeping code that adds a quantity to a BuyStock row's NumAvailable casts the result to decimal even though the sum is already decimal. The same kind of redundant cast appears in a few other places in the project. These casts add noise, hide the real types, and trigger redundant-cast warnings. They should go so the code reads plainly. Stock totals must stay exactly as they are: same values, stored as decimal.

In four places, after finding the BuyStock row with a `Select` on the PN filter, the code writes back dTemp plus `Convert.ToDecimal` of the current NumAvailable and wraps that sum in a `(decimal)` cast. `Convert.ToDecimal` returns decimal. Adding it to dTemp gives a decimal whenever dTemp is decimal or an integral type. A double or float operand would not compile with a decimal at all. So the outer cast does nothing, and dropping it changes neither the value nor the runtime type boxed into the DataRow cell. That matters because the column presumably expects decimal. I'm still confirming dTemp's declaration, probably decimal, so I'm sure no implicit conversion path changes.

I'm removing only the cast and leaving the expression alone, rather than rewriting the update through a helper. The four sites are otherwise identical, and a pure cast removal keeps the change easy to review. The same cleanup applies elsewhere: an `(Int32)` around `i + 1` in the column-name loop, and `(int)` around int arithmetic for iColumnStart. There too the casts are no-ops if the operands are ints, which I'm checking. A test should pin down that adding to NumAvailable for an existing PN produces the same sum as before, including fractional quantities. It should also check that the stored cell value is still of type decimal, and that nothing happens when `Select` finds no row.